The free-run tests only check that the robot moves a little and that the score is above zero. Each test also repeats the same menu clicks with its own timing. The track, scoring and clearing of old sections need real coverage over a long run. That takes a shared way to open the run and a way to play on that taps the blocks in the robot's path.

Right now every RunTests case calls Harness.Start and then clicks start, "Free Run" and waits by hand. One test waits 1.5 seconds and another waits 2.5, so the tests don't agree on when the intro's StartPlay has happened. I'm adding a FreeRun helper that takes the same prefs tuples as Start, clicks through the menu and waits 2.1 seconds, so every test starts from the same point. I'm also adding a Robot accessor that finds the object tagged "Player", because tests keep looking that up.

A long run can't just wait. The robot has to get past the "1" blocks. Play steps in half-second chunks. When a block named "1" is less than 4 units ahead of the robot in x, it does "click 1", otherwise it does "wait 0.5". At the end it returns "show". Play has to check for a missing block or a missing robot, because either can be gone partway through. Clicking a block that the tap itself removes needs Game's Spot to fall back to the last spot, so that part changes as well. Tests should check the section positions, the distance travelled, the score range and that the first section has been cleared.